The book controller is out of step with the rest of the branch-choice and map work and needs to follow it. Callers want to trigger a full page flip without supplying a completion callback. The Android back button's quit and confirm behaviour should keep checking the bookstand focus, using the focus value that now means "no focus". The weapon-buff info popup should get the technique's book icon atlas as it is now typed. Without this the book does not build, or it behaves wrongly when the player presses back.

Right now FullFlip requires an onEnded Action. Several callers probably have nothing to do when the flip finishes, and they would each have to pass null or an empty delegate. Making onEnded default to null is the least intrusive fix. Before relying on that, I still need to check that FullFlip and whatever runs the flip treat a null callback as "do nothing" and never invoke it without checking. Existing callers that pass a delegate, like CharacterCreationPage's BACKWARD_CENTER flip, are unaffected.

The two back-button handlers ask the user to quit, or show the localized confirmation, unless the bookstand focus is Idle or ScrollExclusive. The second handler also requires that the book GUI is not scrolling. The FocusType enum in BookstandFsm probably no longer has Idle, and Unknown now plays that role. So I swap the value in both handlers and keep the ScrollExclusive and IsScrolling conditions exactly as they are. I'm not adding a new exclusion for ScrollModal, which the new branch button switches to. Back-button behaviour during the choice scroll should probably be checked separately.

For the weapon buff popup, LWItemTechniquePrototype.IconAtlasBook is now a UIAtlas rather than a string name. The local variable has to become that type and pass straight through to ShowWeaponBuffInfoPopup. That method's parameter probably changed the same way, which I need to confirm. I'm keeping the variable's name to keep the edit small, even though it now holds an atlas and not a name. A test should check three things. FullFlip with no callback completes without error. Back is ignored under Unknown and ScrollExclusive focus. The popup receives the prototype's atlas.